Reading a stored attached document fails when another reader already has the file open, so `TryObterDocumentoAnexo` returns false even though the file is there. Also, when `AtribuirDocumento` refuses a file because of its format, the document should be left exactly as it was, with its file name unchanged. Both need test coverage.

The read path opens the stored file with a `FileStream` given only `FileMode.Open`. That defaults to read-write access. If another reader already holds the file through `File.OpenRead`, which shares read only, asking for write access conflicts with it. The open then throws, and the surrounding try probably turns that into a false result. Reading only needs `FileAccess.Read`, and `FileShare.Read` still lets other readers in, so I set both explicitly. I keep the rest of the read logic as it is. The test opens the file under raiz/yyyyMM/dd/ArquivoNome with `File.OpenRead` and, while that handle is open, asserts that `TryObterDocumentoAnexo` still succeeds.

For the format check, the test already expects a "formato inválido" exception for a TXT file. So some check exists, but it probably runs after the name and path have already been changed. I add the check right after the early return for an unmodified or null document and before the relative path changes. It adds a leading dot to the extension if it contains no dot anywhere, lowercases it, and accepts only .jpg, .jpeg and .pdf. That covers "txt", ".PDF" and similar inputs. The test asserts that `ArquivoNome` is still empty after the refused call.